When a realm is re-encrypted to a new key through a backup, the target realm currently takes only the source's partition and entity type. Its compression and block size settings may not match the source. The target should match the source realm in those settings as well, so the copied data is laid out the same way.

Right now the partial target `RealmSelector` is built from the source realm's `EntityType` and `EncodedPartition`. It sets `EncryptionAlgo` to Aes256 and takes `KeyCheckValue` from the target key. Compression, `MinBlockSize` and `MaxBlockSize` are left unset, so whatever happens to them later, probably defaults during Normalise, decides the target's storage settings. Only the key is supposed to change, so the target should simply carry the source's `Compression`, `MinBlockSize` and `MaxBlockSize`. Copying them straight from `sourceRealm` is simpler than working them out later. I'm also updating the comment so it states which fields are reused.

Normalise runs after this, and I still need to check that it does not overwrite values that are already set, or reject source values it would otherwise default. A test should run a backup from a source realm with non-default compression and block sizes. It should check that the selector in the job keeps those values, has the new key check value and still uses Aes256.